Re-collecting a zip or comic archive shows stale pages. If the archive has changed since it was last opened, the images unpacked earlier into the temp folder are still there and get listed along with the new ones. The collection should match the archive's current contents exactly.

Today CollectImages builds the unpack folder from the temp path and CrystalTools.GetSafeFolderName(CompressedFileName). It then runs FastZip.ExtractZip into that folder, points ImageLocation at it, and calls the base collector. The folder name depends only on the archive name, so a second collect of the same archive unpacks over whatever the first one left. Files missing from the new archive stay behind and the base folder collector picks them up. The fix I want is to delete the folder recursively, if it exists, before extracting. That gives a clean slate. Deleting only the entries that are not in the archive would mean listing both sides, and it would still leave empty subfolders behind. I also update the summary comment to describe the emptying.

One edge case needs a look: the folder may still be in use. The thumbnailer could be reading files from it, which is probably why stopping the thumbnailer on form close matters elsewhere. A Delete call at that point could throw.

For the test, I collect an archive, then rewrite the same zip path so it holds only e.png. A second CollectImages should return true, and after StopCollection the listed names should be exactly e.png, with none of the earlier a.jpg, b.png or c.bmp.